Grid cell sizes lose precision: a value such as 0.1 m does not come back as exactly 0.1 after going through the layers, even though the saved file already reserves a double for each cell size. Cell sizes should keep full double precision from setting to saving to loading, so grid geometry stays exact.

Right now the save routine writes the header from Layers[0]. It writes origin coordinates, AltitudeMSL, the three cell sizes, dimensions and the layer count. Each of X_CellSize, Y_CellSize and Z_CellSize is explicitly cast to double before dbw.Write. That cast suggests the properties hold a narrower type, probably float. The file then carries a double that was widened from a float, so the rounding has already happened. I want to make the cell size properties double where they are declared, in the other files. Once they are double, the casts do nothing and I drop them.

The danger is the overload choice. If any cell size still has a narrower type, removing its cast makes BinaryWriter write 4 bytes instead of 8. That quietly shifts every field after it and breaks the reader. So I need to check that all three properties, and whatever assigns them, really use double. The matching read code should probably still read doubles, so existing files load unchanged. A test should do a save and load round trip with a value like 0.1. It should assert that the loaded cell size equals it exactly. It should also assert that the header length and the offsets of the later fields stay the same.